The code that creates a temporary, world-writable folder on the local sshd for upload tests lives in two places. NetTests has a private helper, and another test class copies the same three lines inline. Both should use one shared helper so the setup can't drift between test classes and new tests don't copy it a third time.

NetTests has a private static ServerFolder that builds a unique directory under the temp path, named "panoramacam-server-" plus a GUID. It creates the directory, runs chmod 777 on it and waits for that to exit, then returns the path. The other test class repeats those three steps by hand before writing its setting_net.txt. The natural shared place is the App test fixture. Every test already wraps itself in it, and it already exposes SshUser and SshPassword. So I'm making ServerFolder a public static on App and having both test classes use App.ServerFolder().

Behavior has to stay exactly the same. That means the same name prefix, the same permissions, and waiting for chmod before returning, because the upload user needs write access before the test starts. After the move, the other class no longer uses System.Diagnostics, so I drop that using. App's file needs System.Diagnostics and System.IO imports if it doesn't already have them, and that still needs a look. No new test is needed. The existing upload tests running unchanged confirm the refactor.